When a stackable item such as berries sits in an inventory slot, the count shown on the slot is set once and then goes stale. Eating one berry leaves the old number on screen. The slot's count should follow the stack's size while the item is shown.

Right now the item slot writes the stack size text only when an icon is set: stackable items get their stackSize as text, anything else gets an empty string. RemoveIcon clears the text. Nothing reacts when the stack shrinks afterwards, for example when food is eaten from it, so the label keeps the old value. Item already exposes stackCountChangeEvent. I will subscribe to it when a non-null item is placed in the slot and unsubscribe in RemoveIcon, before base.RemoveIcon clears `item`. I prefer this to having the eating code reach into the UI or poll every frame.

One edge case is setting a new icon without removing the old one. That would leave a stale subscription, so I probably need to check whether SetIcon's callers always go through RemoveIcon first. The handler writes the count unconditionally, and it only fires for stacks that change. A test should click the berries slot to eat one and assert that the slot's Count text drops from "2" to "1".